Several local variables in the Ascension UI code are misleadingly named. A line-mesh factory calls its result "graph", a boss drop chance sits beside a variable "elite", and a tooltip attribute is "choose". These names make readers misread what the code does. Rename them to describe what they hold, with no change in behaviour.

In the AscensionLineMesh factory, the method adds an AscensionLineMesh component to a large rect, sets Halo, turns off raycastTarget so pointer events pass through, and returns it. The local holding that component is called `graph`, which suggests the tree graph and not a ribbon mesh. I'll rename it `mesh`. Similar misnomers show up elsewhere in the sweep. In the compendium drops text, the boss-chance out variable is `elite`. In the tree tooltip, the chosen attribute is `choose` and the primary class is `root`. One tree graph local uses PascalCase (`PathPositions`), and the tangents are `aT`/`bT`.

These are purely local renames. Nothing public changes, so callers are unaffected and no type or member names move. The only risk is missing a use or shadowing another name. For example, `boss` becomes the out variable, so the float needs a different name, `bossChance`. The compiler will catch misses. No new test is needed beyond existing behaviour staying identical: mesh creation, drop text and tooltip text should be unchanged.